When web-part or tag rows are collected at web level, each additional row comes from renewing the work row without saying which SharePoint level it belongs to. The extra rows should be created as web-level rows, consistent with the scope being scanned.

In this operation, rows for web parts and for tags are built by reusing one workRow. The first item fills it, and every item after that calls trv.RenewRowSimple(workRow) so that earlier rows are not overwritten. That call passes no level. The rows being filled here come from a web, so the renewed row should carry SPLevel.WEB. Right now it probably falls back to whatever default RenewRowSimple uses, and that may give the row the wrong level or leave out web-specific columns.

I plan to pass SPLevel.WEB at both call sites: the web-part loop and the tag loop. I'll check that RenewRowSimple has an overload that takes an SPLevel and find out what it does with it. The first row is not renewed, so it keeps the level it was created with. A test should collect two or more parts on one web and confirm that every row after the first is a web-level row with the expected columns, such as Title, Name and Size.